The registration gradient and Hessian primitives copy kernel results into a Vector or Matrix one element at a time, using the same hand-written loop in every primitive. Each should build its result directly from the accumulated array, so this repeated boilerplate goes away.

Right now the 3D gradient primitive allocates `sums`, calls `RegistrationKernels.Accumulate3d` to fill it, and stores `chiSquared` into `chisq`. It then creates `new Vector(NPar)` and copies `sums[i]` into it one index at a time. The 2D gradient does the same, and both Hessian primitives do a nested copy from `double[NPar, NPar]` into `new Matrix(NPar, NPar)`. The loops add nothing. They only repeat the size the array already has.

I'll build the result straight from the array, `new Vector(sums)` here and `new Matrix(sums)` for the Hessians. I still need to check that `Vector` and `Matrix` have constructors taking `double[]` and `double[,]`, and whether they copy or wrap the array. Wrapping probably works, because `sums` is local and never touched after the kernel call. A test should check that the gradient length equals `NPar` and that its values match what the old element-wise copy produced.